The Modbus TCP server settings only record whether holding registers and input registers are mapped, as on/off flags. The project format actually needs to carry how many of each register the server maps. Without the counts, we cannot read or write that configuration faithfully.

Right now the network entity stores `_holdingRegister` and `_inputRegister` as bools, and the `HoldingRegister` and `InputRegister` properties expose them that way. The doc comments say the same thing: "whether the registers are mapped". A bool can't hold a register count, so any count in the project data is either lost or has to be squashed down to true/false. The fix is to make both fields and both properties `int` and reword the summaries to say "how many". Adding a separate count property next to the bool would be redundant, because a count of zero already means "none mapped". The setters probably stay structurally the same, since a change check works the same on ints.

Anything that assigns true/false to these properties has to be updated. That includes UI bindings to checkboxes, readers and writers, and defaults; all of them still need a look. Related I/O scanner work is already moving the device entities to strings and adding `RemoteServer`, so serialization should be rechecked too. A test should round-trip nonzero counts, and zero, through the entity and its serializer, and confirm the property-changed notification fires when a value changes.